The stock note entry dialog handles its line grid differently from the other editable grids. Its bad-value warning fires for every grid data error, not only when a value is committed, and it uses its own rule for which empty lines to drop before validation. The dialog should behave the same as the other grids: warn once, on commit, and ignore blank trailing or all-empty lines by the same rule.

Right now the dialog attaches an anonymous DataError handler that sets ThrowException to false and always calls SubFaceTools.DispWarnInfo with the column header. The base form's dgv_DataError only warns when the context includes Commit. Before validating, the dialog walks lines.Select() and removes any row whose ItemName and Unit are blank after trimming and whose Qty and Price are DBNull. The base form has a separate check over added rows. That gives two copies of each behaviour, and they already disagree.

I'll make the base form's handler public static and have it read the grid from sender instead of its own dgv field. I'll also move its blank-row cleanup into a public static helper that takes a DataTable and drops added rows whose every value is blank. The dialog then uses both. This is better than keeping a tuned copy here. The helper looks at all of ItemArray, not the four named columns, and only at rows in the Added state. Lines in a new note are probably all Added, and the table probably has just those four columns, but I still need to check that. The base form's save loop has to iterate a snapshot, because BeforeSave changing the last row adds a new blank row to the table. Tests should pin down that a blank trailing line is dropped, a partly filled line is kept, an empty grid still gives "请输入单据明细！", and a malformed Qty warns only on commit.